The challenge screen works out its "time left" countdown from a hard-coded challenge length of 3 days. If the challenge duration is set anywhere else, the display drifts out of sync. The remaining time should come from the single configured challenge length.

ChallengeScreen builds its "time left" text by calling FriendManager.Instance.TimeRemaining with currentFriend.Start and a literal 3. The comment beside it only guesses that 3 is the challenge length. FriendManager already holds the challenge length in days as m_TimeEnd. So the screen and the manager can disagree, for example when a challenge is judged expired elsewhere while this screen still shows time remaining. I pass FriendManager.m_TimeEnd directly, which keeps one source of truth. I don't copy the value into a local constant here, because that would just move the duplication. I also rewrite the comment to say what the argument means. The days-plus-hours-and-minutes formatting, with the day part left out when it is zero, stays as it is.

This fits the wider cleanup that swaps magic numbers and strings for named values, like the puzzle size enum and the Flurry event names. m_TimeEnd is accessed statically, so it needs to be a public static that TimeRemaining accepts as its length parameter. I should check that its type and unit (days) match what TimeRemaining expects. I also need to find any other callers that still pass a literal. A test should set m_TimeEnd to a value other than 3 and check that the remaining time shown equals Start plus that many days minus now.